Several view-model files in the MarineMaintenance Start area import namespaces they never use. The add/edit jobs maintainer is one of them. These stale imports clutter the headers, hide the real dependencies and produce IDE/analyzer noise. They also make the module look coupled to areas it doesn't touch. Clean the headers up so each file imports only what it needs, with no change in behaviour.

The add/edit jobs maintainer file's using block carries several namespaces that nothing in the file seems to reference. These include Common.Exceptions, Common.Helper, Model.Lookup, Model.PaymentRequest, Model.ShoresideJob and MarineMaintenance.Navigation. There are also the sibling Start view-model namespaces for additional services, job order costing, pre-sea and shoreside jobs. They are probably leftovers from copying code between modules or from earlier refactors. I'll drop them and keep the ones the code still needs, such as Events, Model, Icons, HazOcc, Patterns.Tabs, ViewModelBase, the PlannedMaintenance navigation, ViewModel.Menu and the static Enumerations import. I prefer pruning by hand over moving types or adding global usings, because that keeps the edit purely cosmetic.

The same tidy-up applies to the other Start view models: GeneratedFormsMaintainer, CopyToVessel, ComponentMaintainer, ManagementOfChangeLibrary and PPMBuilderDatabase. The risk is that a namespace only looks unused. An extension method, a XAML-bound type or an attribute could still depend on it, so I'll lean on the compiler rather than guess. There's no runtime behaviour to pin down with tests. The check is that the solution builds cleanly with no new errors or warnings, and that the existing tests still pass.